When a download from the CDN fails, DownloadFromCDN still treats the response as good and passes whatever text came back on as master table data. A failed request should be logged as an error and its text not used, so bad data doesn't get loaded.

Right now DownloadFromCDN creates a WWW for the given URL, yields until isDone, then logs "Data Downloaded" and carries on with the response text. Nothing looks at wwwData.error, so a 404, timeout or network failure produces an error page or empty text that flows downstream as if it were real master table content. The comment above the request even says this outright, so I'll update it to describe the new behaviour.

The simplest fix is to check wwwData.error right after the wait loop and, if it is non-empty, log it with Debug.LogError and yield break. I'm using string.IsNullOrEmpty because error can be null or empty on success. Stopping the coroutine means the caller never receives the text. That's probably fine, but any caller waiting on a completion signal still needs a look, since it won't get one now. A test should confirm that a bad URL logs the error and never reaches the "Data Downloaded" path.